When the game folder sits somewhere the launcher cannot write to without administrator rights (for example under Program Files), repair and update cannot fix files. Users get no clear way out. The launcher should detect this case and report that administrator rights are required. It should not touch the files, and it should offer a "restart as administrator" action that relaunches elevated and closes the current window. The test helpers must be able to fake this write-access situation so the flow can be covered without real permissions.

The test harness builds `LauncherApplicationDependencies` through `FakeServer.Dependencies`. That takes a settings directory, an optional `OnlineLaunchCoordinator` and an optional `prepare` delegate, and fills everything else from `CreateDefault` except the update and API clients, which it routes through itself. `Harness` passes its own `online` and `prepare` through to it. So whatever write-access check the application runs before repairing will, in tests, be the real default one. On a temp folder that check will always say the folder is writable, and the "administrator required" path can never be reached.

I'm making the probe an injectable dependency, a `Func<string, WriteAccess>`, the same way `PrepareLaunch` already is. Both helpers get an optional `probeWriteAccess` parameter. It falls back to `defaults.ProbeWriteAccess` when it is null, so existing callers keep the default behaviour. One alternative is to make the temp folder actually read-only, but that depends on the platform and does not map cleanly to "elevation required" as opposed to plainly denied. A delegate keeps the test deterministic. Harness forwards it positionally after `prepare`, so the parameter order in `Dependencies` has to match.

The new test constructs `Harness(probeWriteAccess: _ => WriteAccess.ElevationRequired)` and deletes a game file. It builds a `MainViewModel` with a recording elevation service, then runs `RepairAsync`. It should pin down several things. The status becomes `LauncherMessages.AdministratorRequired`. The deleted file is not restored, which proves nothing was written. The view model flips `ShowRestartAsAdmin` from false to true and surfaces the same notice. Executing `RestartAsAdministratorCommand` calls the elevation service once and raises `CloseRequested` once.